Watching a video to unlock a weapon in the shop still takes the weapon's price from TotalScores, which can drive the score negative. Separately, the weapon arrows stay usable while a buy panel is open, so confirming can buy a different weapon than the one chosen. Both should stop.

The watch-video handler in WeaponManager hides watchvideopanel. It then subtracts weapons[count].price from TotalScores and saves the result, even though the video is meant to be the free way to unlock. The fix is to drop that deduction, not to clamp the score. The existing video test loads with 3000 points, so the charge goes unnoticed. I'll load with 0 instead and assert that the AK-47 unlocks and the score panel still reads "0". Whether that text is refreshed after a video probably still needs a look.

The console driver runs next and previous no matter what panel is open, so confirm acts on whatever weapon count points to by then. I'll ignore the arrows while any panel is active, which matches how cancel already checks openPanel. The new test starts at 1600, goes next, buy, next, confirm, and expects 100 to remain. That pins down that the weapon actually bought is the one selected when buy was pressed.